The CRM endpoints that list hub companies and fetch equipment reject requests that leave out the `nombre` or `cuit` query parameters. Callers often want to filter by only one of them, or by neither. Both should be optional filters, just like `numint`, `estado` and `nrosuc` already are.

In `ListarEmpresasHub` and `ObtenerEquipos`, the `nombre` and `cuit` parameters are declared as plain `string` with `[FromQuery]`. The other filters next to them are `int?` or `bool?`. In minimal APIs with nullable reference types on, a non-nullable string bound from the query counts as required. A request without it probably fails binding with a bad request before the handler runs. Making both `string?` tells the binder they are optional and also documents that null means "no filter."

I'd rather do this than default them to empty strings. It keeps them consistent with the nullable value-type filters, and the services probably already treat null as "don't filter," though I still need to check how `ICRMEmpresasHubService` and `ICRMVEquiposService` handle a null name or CUIT. Tests should call each endpoint without `nombre` and `cuit` and expect success. They should also confirm that supplying them still filters the results.